In the newspaper screen, the manor click handler takes a parameter called `num`, which says nothing about what it indexes. Please give it a name that makes clear it is a position in the manor list, and keep the doc comment in step. Behaviour must not change.

Right now `OnClick(int num)` hides the panel, then looks up a manor config by casting `lists[num]` from long to int. It stores `num` in `clickmanor`, sets the manor name text and resets `clickItem` to 0. The name `num` hides that the value is an index into `lists` and not a manor id. That matters here, because the very next step turns the element at that index into an id for `GetManorSetByID`. A reader could easily mix up index and id. Renaming it to `manorIndex` makes the difference plain. I prefer that to a comment alone, since the name shows up at every use.

The rename touches only the parameter and its uses inside this method. The doc comment names the parameter, so it has to be updated to match. Callers pass the argument by position, probably through click listeners, so they should not need edits. Still, I need to look for any named-argument call sites. No behaviour changes. A test would only need to confirm that clicking a manor still sets `clickmanor` to that index and shows the same name.